The module version settings screen no longer builds against the current EvrovanWpfMsgBox. Its calls use members the message box no longer offers: the old save option name, the old focused-button names, the style argument, the separate result enum and the ShowOK helper. The same dialogs must keep working as before. The BETA warnings for Bestellbuch, Statistik and SWE, the ELS V2 prerequisite prompt, the GALRIVIK 2.0 notices and the desktop link question, and the Preisreferenzfeed credential warning must still show the same text. Each answer must still switch the module on or roll it back exactly as it does now.

In ModulversionViewModel, the BETA confirmations for Bestellbuch V2, Statistik V2 and SWE V2, and the ELS V2 prerequisite prompt, each call EvrovanWpfMsgBox.Show with a title, two button labels and three more arguments. Those are TypMsgBoxSpeicherOptionen.Keine, FocusedButton.btn2 and MsgBoxStyle.Standard. The code then compares the result with Buttons.btn2. When that matches, the code queues a SetAndNotify on the dispatcher that re-sends the field's current value, so the combo box falls back. The GALRIVIK switch and the Preisreferenz branch use ShowOK for plain notices. GenerateDesktopLink compares the ShowSimple result with Buttons.btn1.

None of these members fit the message box as it stands now. The save option is now KeineSpeichermöglichkeit. The focus names are Button1 and Button2. Show takes no style argument. There is probably no Buttons enum any more, because callers in other view models compare results with FocusedButton values. ShowOK is gone, and those callers now use ShowSimple with an explicit "OK" label. So I am only bringing this file in line with the current API. The branching stays as it is.

The option names map one to one, so I rename Keine and btn2 and drop the MsgBoxStyle.Standard argument. Standard was the plain look, so no colour or icon should be lost here. In the FTP view model, the green success and red failure styles simply go away, but this file never used them. For the results, I compare with FocusedButton.Button2 and FocusedButton.Button1. The other callers do the same now. I do not want a second result type in this file. That comparison is only correct if Show and ShowSimple return values whose numbering matches FocusedButton. This still needs a look in the message box. If it does not match, every cancel path here would silently stop rolling back.

Each ShowOK call becomes ShowSimple with the message, a title and "OK". Three of the calls had no title, so I pass an empty string, as the other converted callers do. The Preisreferenzfeed warning keeps "Preisreferenzfeed 2.0" as its title. The message texts stay exactly as they are, including their existing typos. This change is about the API, not the wording.

The edge cases are about order and fallback. In the ELS prompt and the BETA prompts, the second button is "Abbrechen". Focus stays on it, so a stray Enter still means cancel, and cancel must still trigger the dispatcher reset. Closing the window some other way probably returns a value other than Button2. That leads to whatever else follows the If, just as it does now, and I leave it alone. In GenerateDesktopLink, anything other than Button1 still creates no link, which is what the comment says. In the GALRIVIK path, the missing-exe and failed-migration notices still come before the rollback. The success notice still comes after GenerateDesktopLink.

A test should drive each dialog with either button. For the Bestellbuch, Statistik and SWE prompts, answering the second button must leave the selected value unchanged. Answering the first must go on to store the new value. For the desktop link, only the first button calls GenerateGALRIVIKDesktopLink. The plain notices should show one OK button and the expected text. The Preisreferenz warning should also carry its title. A build check across the project should also confirm that no other file still uses ShowOK, Buttons or MsgBoxStyle.